Several bugs in the user data manager. If two saves overlap, the first to finish clears the saving state and may quit the app while the other is still writing. Moving a chef to a floor evicts chefs on that floor number in every region, not just the target region. The applicant grade roll mis-assigns grades when two grades have the same probability, and has no result when the roll exceeds the sum. Searching when no unhired chef is left crashes instead of ending with the applicants found. Buying a region logs diamond spending even when it was not paid in diamonds.

The save path is the most serious. SaveUser sets IsSaving on the calling thread and hands the stream to SaveUserTask. A second place that serializes mUser also calls SaveUserTask directly. At its end, SaveUserTask sets IsSaving to false unconditionally, then calls Application.Quit if IsScheduledToQuit is set. With two saves in flight, whichever finishes first clears the flag and can quit while the other is still writing the file. I'll keep a count of running saves, guarded by a private lock object. Both callers increment it before starting the task, and SaveUserTask decrements it at the end. IsSaving becomes "count above zero", and the quit only happens when IsSaving is false after the decrement. A plain bool can't express "some save still running", and the decrement and recompute have to happen together, so the lock is needed. The doc comment on IsScheduledToQuit should say it quits once the last running save finishes.

MoveChefToFloor loops over the user chefs and clears the first whose floor equals the target. A floor number only means something within a region, so this evicts chefs in other regions. The check needs to also require that the chef's region equals region.uid. The eviction itself, setting floor and region to 0, stays as it is. I'll update the summary to say the first chef on the target floor of the same region is unassigned.

The grade roll walks chef_grade_probs, adding up a running total. When the roll is at or below the total, it sets the grade from IndexOf(prob) + 1. IndexOf returns the first matching value, so equal probabilities for two grades always give the earlier grade. If the probabilities sum to less than 1 and the roll lands above the sum, the grade is never set. I'll increment chefGradeResult on each step before the comparison. The grade is then the position reached, and a roll past the sum falls through to the last grade. This relies on chefGradeResult starting at zero before the loop, which I should confirm. The comment will mention the past-the-sum case.

In the applicant search, once the fallback picks a list, it indexes list[Random.Range(0, list.Count)]. When every grade has run dry, the count is zero and the index throws. Stopping the loop at that point leaves the applicants found so far as the whole result, which is the reasonable outcome when the data offers fewer chefs than slots. Filling the slots with repeats would break the rule that the applicants differ.

Buying a region always logs "use_diamond" with cost.price. That logging belongs only to diamond purchases, so I'll wrap it in a check for cost.type being PRICE_DIA. The "buy_region" log stays unconditional.

For tests, one should hide all but two chefs, let the search run out, and assert that exactly those two are applied without an exception. Another should hire three applicants and put one on floor 1 of the first region. It then moves the other two onto floor 1 of a second region, one after the other, and asserts that the first region's chef is still on floor 1 there. The second region should hold the last chef moved, and the chef it replaced should have floor 0. Overlapping saves and duplicate grade probabilities are harder to test deterministically; they probably need a controlled random source or a way to hold a save open.